The refund-saving code around `putSlave_orders.update_itemList` keeps the returned task in a local named `task` twice, once inside the per-row loop and once for the single row, and never uses it. The unused locals and the note beside them are clutter. The code should read more simply while still saving refunds exactly as it does now.

When a refund is saved, the code fills `updateFieldList` with a "Refund" field taken from the grid's "Refund" cell. It does this for each row in the loop and again for the row at `refund_type.dgvIndex`. It then calls `putSlave_orders.update_itemList` with tel, salonName, date1 and orderNumber. Both calls store the result in `Task task`, but nothing reads either variable, and the comment only repeats that the task is not awaited. Two locals with the same name in nested or sibling blocks are probably confusing, and depending on how the blocks nest they may even clash.

I am dropping the assignments and the comment and leaving the calls as plain statements, so the runtime behaviour stays exactly as it is. Awaiting the calls would change how the loop and the printing afterwards are ordered. That deserves its own look at the enclosing method's signature and its callers, and I am keeping it out of this tidy-up. If the enclosing method is `async`, a bare call may bring back compiler warning CS4014, which I need to check. A test should confirm that the Refund values still reach the order store for both the loop path and the single-row path.